The upload and download buttons on this page are enabled only in the connected and detached DTM states, but those states do not mean the device is online. Read and write should be available exactly while the device is online or going offline, and disabled otherwise.

Right now setEnabled turns on cmdUpload and cmdDownload when context.DtmState is DtmConnected or DtmDetached. The comment calls that being "online", but a DTM can be connected, meaning attached to its channel, without the device communication being established. Detached is not an online state at all. So the buttons may be active when a read or write cannot work, and they may stay off when the device really is online. The FdtStates enumeration has online and going_offline values, so I test against those. Going offline stays included so a transfer already in progress is not cut off.

Other pages probably use the same connected/detached check, and those still need a look. setEnabled also has to run whenever DtmState changes, or the buttons will be stale. A test should set each state and check that both buttons are enabled only for online and going_offline.